The mail server settings need a details page of their own: title, host, port, security mode, sender, user, a "password is set" check, a new-password box and the aggregation settings. It should look and bind like the action detail pages. Today the code that lays out captioned, bound editors exists only inside the action detail base class, so other pages cannot use it. Making a mail server page means copying that layout code. That copy would be a second place to keep correct, and the two pages would drift apart in appearance.

At present FieldsActionDetailView owns a two-column TableLayoutPanel in its Panel. It has protected AddText, AddMemo, AddNumber and AddCheck helpers and a private AddField, and it keeps a list of controls paired with the bound property names. AddTarget adds a label and a "..." button row. Because all of this sits in an action base class, the mail server page has nothing to build on. I also need two things that are missing: a drop-down of enum values for SecurityMode, and a password box. SendHttpRequestActionDetailView currently gets its password box by setting PasswordChar on the TextEdit that AddText returns.

I'm moving the table and its helpers into a standalone FieldTable class that takes the parent control. A shared base class for all detail pages is the other option the code hints at, but it would tie the mail server page to the action hierarchy. With a separate class, any page can hold one, and the base class just exposes it through a protected Fields property. FieldTable gains AddPassword and AddChoice, plus AddPicker for a label with a command button. Each action detail view then calls Fields.AddX instead of AddX, and the HTTP request page uses Fields.AddPassword.

Control names now turn dots into underscores, so a property path gives a valid name. The code that binds controls by these names, and whatever replaces the old target-row fields, still needs checking so that nothing looks up "_targetTitle" by a stale name. A test should build each action view and MailServerDetailView and confirm they have the expected named editors and bindings. It should also check that the password field masks its input.